The Help menu's "register product" item and the Library menu's "setup units" item are attached to click handlers with unclear names that probably do not resolve, so the form does not build. Both items should call the form's existing named handlers.

When the form builds its menus, it creates registerItem and unitsItem at runtime. It inserts the register item directly before MenuItemCheckForUpdates in MenuItemHelp. It inserts the units item and a separator at index 0 of MenuItemLibrary. Their Click events point to _f1621_ and _f1622_. I can find no handler by those names, and I suspect they were never defined, which would leave the build broken. Other missing pieces, such as the search-list dialog, are being filled in around this, so I only rewire these two events.

The form already has MenuItemSetupUnits_Click, so the units item clearly belongs there. For the register item I use MenuItemSetInternetAdress_Click. That name does not obviously match "register", so I still need to read its body and confirm it is the intended action. Keeping the separate handler methods is better than adding inline lambdas, because the menu code stays thin that way. The insertion logic and ordering stay untouched. A test should click each created item and check that the matching handler runs. It should also check that the register item sits just above the update item and the units item is first in the Library menu.